With a base path configured, browsing a Dropbox subfolder and then downloading a file or viewing its details fails or points at the wrong location. Listed items already hold their full path from the account root, but the code puts the configured base path in front of them a second time. Listing, download and detail lookups should all use the item's own path, so that nested folders and files work whenever a base path is set.

`BasePath()` returns `_db.Configuration.Path.ToPath()` or an empty string. When listing, the current code appends the parent `DropBoxItem.Path` onto that base. The download method and `Detail` do the same, joining `BasePath()` with `dbitem.Path.ToPath()`. The paths on listed items are already full paths from the account root, so any non-empty base path is counted twice and the request goes to a location that does not exist. With an empty base the code works by chance, which is probably why this went unnoticed. The fix is to use the item's path as it is: for a child listing the parent path replaces the base, and download and `Detail` use `dbitem.Path` directly. I keep the backslash-to-forward-slash replacement that already follows, and I drop the `ToPath()` call on the item path because the value is already a Dropbox path.

The variable `basepath` in the download method becomes unused. I can leave it or delete it. The root listing with no parent should still start from `BasePath()`. A test should set a non-empty base path, list a subfolder, then download a child file and fetch its metadata, and check that each request path equals the item's full path with no doubled prefix.